At the end of several recompiled ARM9 routines, the CPSR Thumb bit (bit 5) is set from bit 0 of R14. By that point R14 can hold something other than the address being returned to, so execution may resume in the wrong instruction state. The Thumb bit should follow the low bit of the actual return target in every affected routine.

Each of these routine epilogues does the same thing. It calls Recomp.IndirectJump with a local such as __t, and if control comes back it calls Recomp.TailJump. It then writes CPSR with bit 5 taken from ctx.R14 & 1. The address that decides the return mode, though, is the value handed to IndirectJump, which here is __t. I can't assume R14 still holds that value when the write happens. The tail-jump path may have changed it, and the routine body may have overwritten LR. When that happens the T bit drifts away from the real destination. The fix is to take the bit from the same local that goes to IndirectJump.

In this file that means using __t & 1 in all three epilogues. I'm keeping the surrounding mask and the 0xFF write mask exactly as they are. Many other routines repeat this pattern under different local names, and some carry comments saying the bit follows R14. Those comments should now say the return address. Routines I haven't checked probably need the same treatment. A test should exercise a return to an odd (Thumb) target while R14 holds an even value, and the reverse, and assert that CPSR bit 5 matches the target.